The `Comun` helper class is marked as code generated by the strongly typed resource builder, even though it is hand-written. That misleads tooling and readers. Also, `RellenaPropiedadesObjeto` uses cryptic names for the two field arrays it copies between. Please drop the false generated-code marking and make the copy routine readable, without changing its behaviour.

`Comun` carries a `GeneratedCode` attribute naming `StronglyTypedResourceBuilder`, but it is an ordinary static utility class. Tools that skip generated code, such as analyzers and coverage, probably ignore it because of that attribute, and readers may assume edits get overwritten. Removing the attribute is the honest fix. Nothing else in this file seems to depend on it, but I still need to check the project for any tooling configuration that keys on it. In `RellenaPropiedadesObjeto` the arrays `vi` and `vi2` hold the fields of `dsValores` and `miObjeto`. Naming them `camposValores` and `camposObjeto` makes the index-by-index copy readable.

I am keeping the logic exactly as it is. The loop still runs up to `camposObjeto.Length - 1` and pairs fields by position. That means a source with fewer fields, or fields in a different order, still throws or mismatches, and a throw lands in the existing `catch`. Matching fields by name would be a behavioural change, so it belongs in a separate task. A test only needs to confirm that copying between two instances of the same type still sets every field identically.